The private method in ShootingPlayerController that builds the shot data is misspelled "GetFrieData". The typo makes the fire path harder to search for and read. It should be spelled correctly everywhere it is used, and firing behaviour must stay exactly the same.

GetFrieData creates a new FireData, sets it on m_fireData and fills in fields such as fireData.firePlayer. It is called in two places. One is Fire(), before m_gunController.Fire(fireData). The other is a branch in the update logic that may call SetGamingStatus(PlayerGamingStatus.Fire). The name is only a typo; nothing is wrong with how the method behaves. I rename it to GetFireData and update both call sites. The body stays as it is. I am not cleaning up the redundant assignment, where m_fireData is set inside the method and then set again from its return value. That is a different concern, and it would turn a rename into a behaviour review.

The method is private, so callers outside this class should not break. Still, I want to search the project for the old string in case reflection, SendMessage or an editor script refers to it by name. The compiler will not catch those. No new test is needed. The existing fire path should behave the same, with the same FireData contents reaching the gun controller.